The default simulated truck session leaves the engine unit's MaxSpeed parameter without a usable type and status, so a test has to patch it by hand first. Tests that build on the default session should get a usable integer MaxSpeed with OK status without extra setup.

Right now this test calls ScommNative.Product.CreateDefault(), then fetches Unit(0x00).Parameters["MaxSpeed"] and sets its Type to SCOMM_RECONFIG_PROP_TYPE_INTEGER and its Status to SCOMM_RECONFIG_PROP_STATUS_OK. Only then does it hand the session to Manager.Instance.CreateProduct and read EvaluatedSops. The patch is needed because the default session probably does not give MaxSpeed that type and status. The new fingerprint, local rebuild and spare-part tests also start from CreateDefault and read or write MaxSpeed. Copying the same three lines into each of them would be fragile, so I am making the simulator's default MaxSpeed integer-typed with OK status, and dropping the hand patch here.

With the patch gone, this test becomes the check on that default. It should still produce the same evaluated SOPS with nothing but CreateDefault behind it. I still need to confirm two things. First, that nothing else in the suite depends on MaxSpeed having some other type or status. Second, that the setters stay available for tests that really do need a non-default state.